The process-monitor settings page and the sample resources still use the old names for the process monitor's fail conditions. These no longer match the renamed FailType values, such as IsNotRunning, so the settings page needs to use the current names. Each condition must still show its matching settings page.

The settings form switches on the FailType of the selected item in ddlFailIf. The three instance-count conditions show pgInstances, the memory condition shows pgMemory, and the CPU condition shows pgCPUPercent. Everything else goes to the default branch. The enum in ResourceProcessMonitor now has names that read as a sentence after "Fail if": LessThanInstances, MoreThanInstances, NotExactlyInstances, MemoryUsageExceeds, CPUUsageExceeds and IsNotRunning. The old member names no longer exist, so this switch has to move to the new ones. The sample resource that sets FailIf to NotRunning has to move to IsNotRunning too.

I keep the mapping exactly as it is. The three instance conditions still share pgInstances, and the default branch stays untouched. Only the member names change. I could cast to integer values to avoid depending on the names, but that hides intent and breaks silently if the order changes. It would also be worth checking that the numeric values are unchanged, because stored resources probably hold the enum as a number. A test should check that picking each condition in the dropdown shows the right page, and that the process tester reads the renamed values correctly.